Report export and mailing are misbehaving in three ways. For kind 0, the file-name branch that reads 登録名 and 番号 runs for every table except 明細B, which is backwards: it should apply only to rows from 明細B. The sheet image that CaptureSheetImage produces is written under a ".pdf" name, so the attachment is mislabelled. Both places that build a MailSender pass the configured host, user, password and sender address in the wrong slots, so mail cannot go out with the saved settings. Exports should be named correctly and mail should send.

Today, when 種別 is 0, the ElseIf that sets ファイル名 from 行("登録名") and 番号 from 行("番号") is guarded by StrComp(行.Table.TableName, "明細B", CompareMethod.Text) <> 0. That is true for any table that is not 明細B, so 明細B rows skip the branch and every other table enters it. The task says this branch belongs to 明細B, so the comparison should be = 0. I keep CompareMethod.Text so the table name still matches without regard to case. Rows from other tables then fall through to whatever later branch handles them, and I still need to look at those branches to make sure none of them assumed they never saw such rows.

In the image step the status text says 画像生成, and the path handed to CaptureSheetImage ends in ".pdf". The method captures an image of the sheet, so the file it writes is not a PDF. I change only the extension, to ".png", and keep the path built from 一時フォルダ and ファイル名. Anything later that looks for this file by name, such as attaching or deleting it, probably builds on 出力先 rather than the literal. I still need to check that and search for other hard-coded ".pdf" references to this file.

The MailSender construction appears twice, once in the send routine near the 送信中 status and once in the routine that builds 置換. Both pass host, user, port, password and from, then the SSL flag, RetryLabel and an empty string. The values land in the wrong parameters, so the sender tries to reach a host named after the user. The order the constructor probably expects is from address, host, port, user, password, then SSL. I confirm that against MailSender's signature before I reorder it. I fix both call sites the same way rather than adding a wrapper, because the two already read identically and only the argument order is wrong. Port, SSL, RetryLabel and the last empty argument stay where they are.

Edge cases: the table-name match ignores case, so "明細b"-style variants still count as 明細B. An empty user or password is still passed through as before. Only the slots those values go to change.

Tests should pin down four things. A kind-0 row from 明細B takes its file name from 登録名. A kind-0 row from another table does not. The captured image path ends in ".png". A MailSender built from known config values exposes host, user, password and from in their matching properties, and this holds for both call sites.